Table export on project save follows the "export at end of replication" setting instead of the project-save setting, so exports happen or are skipped wrongly. Separately, restoring saved table bindings can put them back in the wrong positions. Both should behave correctly.

In the export-criteria switch, the ProjectSave case calls GetExportOnEndOfReplication(). That looks like a copy-paste slip, since every other case reads its own matching getter. A user who turns on export at project save but not at end of replication gets no export on save, and the reverse setup exports when it should not. The fix is to call GetExportOnProjectSave(), still combined with !isCheckedOut. I still need to check that this getter exists and is backed by the right setting.

For the bindings, each saved entry goes back with bindings.Insert(info.GetIndex(), ...) in list order. Each insert shifts later elements. So if the saved indices were taken as items were removed one by one, forward replay probably puts entries in the wrong slots. Undoing the removals in reverse order rebuilds the original layout.

I'd use Enumerable.Reverse rather than List.Reverse(). List.Reverse() would reorder the saved data in place, while Enumerable.Reverse leaves it untouched. The file needs a System.Linq import, which I still need to check.

A test should remove several adjacent and non-adjacent bindings, restore them, and check that the order matches the original exactly. Another test should check that export on project save follows only the project-save setting.